The Job 28 deconstruction test only drives the mode through the HUD: it clicks the bottom bar's deconstruct button, then clicks the floor toggle in the filter. Players usually use the deconstruct key (Z, bound to ink_toggledeconstructmode) instead. Pressing it opens the deconstruct filter on structures, and pressing it again moves the filter to floors. Nothing checks that path, so a broken binding or cycling order would go unnoticed. The test should drive marking by the key, confirm the second press really selects the floor layer, and keep the same outcome for the wall and the robot.

Right now BuilderDeconstructsWhatIsMarkedOnTheFilteredLayer opens deconstruct mode with "click" on Build.HUD + "BottomBar/DeconstructButton". It clicks the wall cell, then switches layers by clicking "DeconstructFilter/Toggles/DeconFloor" before clicking the robot's cell. After that it clicks the deconstruct button again to leave the mode. It then checks the Deconstruction selection, lets a builder work, and asserts that the wall is gone, the robot is not Destroyed, and res_steel is in the world. The keyboard route into the same mode is never exercised.

I'll replace the first button click with Game.Do("key Z"), and the DeconFloor click with a second "key Z". The assumption is that the first press opens the filter on structures and the next press cycles it to floors. I still need to confirm in the input handling for ink_toggledeconstructmode that it really cycles the filter this way and doesn't close the mode on the second press. If it closed the mode, clicking the robot cell would mark nothing, and the later assertions would catch that anyway.

That later check is weak as a diagnosis, though. I want to assert directly after the second press that the floor toggle is on. I'll compare Game.Line on the DeconFloor path against the expected "…DeconFloor: toggle on" string. A failure then points straight at the layer switch instead of showing up later as a wrong selection or a surviving robot. The exact line format needs checking against how Game.Line reports toggles elsewhere.

I'm keeping the closing click on BottomBar/DeconstructButton. Leaving the mode is not what this job is about, and a third Z press might cycle the filter rather than exit, which would blur the test. The marked-entities check and the builder outcome stay as they are. This is still the scenario where the floor under the inactive robot is marked but the robot itself is not, and the wall's steel is dropped.

The comment above the test has to describe the key path now. It should name ink_toggledeconstructmode and Z, and say that the first press marks on structures and the second turns the filter to floors. While I'm in the file, I'll also remove the stray doubled blank lines between the tests around Jobs 29, 28 and 30 so the spacing is consistent. No other code file needs to change. If the key doesn't behave as described, that is a bug for the game code, not something to work around in the test.